The LZMA2 chunk reader and the match-copy loop in the PSP decompressor use placeholder-style names. `pack2` holds the packed byte count, `back2` holds the position a match copies from, and `source` points at the bytes being written, not read. Anyone tracing a decompression bug has to decode the names before reading the logic, and `source` suggests the opposite direction. The names should say what each value is. Behaviour must not change: every archive should decompress to exactly the same bytes as today.

In the chunk header path, the second value read is `(Byte() << 8 | Byte()) + 1`. It is the number of packed bytes that carry `unpackSize` output bytes. It is passed to `Bytes(pack, …)` and becomes `_inEnd` before `InitRange()`, so `packSize` describes it and pairs with `unpackSize`. In the match copy, `back2` starts at `pos - (int)r0 - 1`, wraps by adding `dictSize` when negative, and advances alongside `pos`. It is the read position in the window, so I'll call it `fromPos`. The pointer named `source` is `window + pos`, the destination, and the loop assigns into it from `from`. Naming it `to` removes the inversion.

I'm renaming only, not restructuring. The copy loop's chunking is already careful. It takes the minimum of `count`, `dictSize - pos` and `dictSize - fromPos`, so it never runs off either end. It then wraps `fromPos` to 0 when it reaches `dictSize`. That wrap-around is exactly where a misread name could lead someone astray, so clarity matters most there. I'll make sure every use is renamed, including the `Math.Min` expression, the increment and the wrap check. I'll also check that no other local in the method already uses `to`, `fromPos` or `packSize`. Similar numbered names elsewhere, such as rank tables and button rectangles, are getting the same treatment in their own files.

Nothing observable should change. A test worth keeping decompresses a stream whose matches wrap around the dictionary end and whose chunks reset state. It should check that the output is byte-identical to a known result.